The window test harness cannot easily drive a job load: every render test would have to set the DPI box and the job path and click Get Steps/Lyrs by hand. Disposing the window also leaves the converter library holding the closed form's progress callback. New render tests need both fixed.

Right now the harness wraps Form1. It reads private fields through Get, fires handlers through Click, which answers dialogs along the way, and its Dispose only disposes the form. The new render tests all start the same way: put a DPI in tbxImgDPI, put the job path in cbOdbTgz, then invoke btnGetStepsLyrs_Click. I'll give the harness one Open(path, dpi) helper that returns the dialog list from Click, so tests can check it. The DPI defaults to "100", and the render tests pass "254" to get predictable pixel sizes.

The cleanup problem comes from the form registering a progress callback with the library. Probably it does this through ClsRvConverter.CS_DLL_AssignCallBackFunc, which still needs a look. After the form is disposed, the library can still call into a dead window on a later render. Dispose should clear that registration by calling CS_DLL_AssignCallBackFunc(null) before Form.Dispose, since the form's callback has to be gone by the time the form is. I still need to check that the library accepts null there.